Bank record status is written and checked as a bare literal 1 across the controllers and the vendor credit/debit calculation. Nobody reading it can tell what 1 means, and a writer and a reader could drift apart. The meaning of an active cheque should be named in one shared place.

This method builds a VendorCreditDebitCM for a vendor branch. TotalDebit is the sum of active PYMENTs' ADVANCE_AMOUNT plus the AMOUNT of BANK_RECORDS where STATUS == 1 and IS_ACTIVE is true. The controllers set STATUS = 1 when they create cheques or bank transfers, and the cash-transfer balance filters on the same literal. Every place encodes "active cheque" as a magic 1. That hides intent, and if one side ever changes, the sums silently stop matching. I'm using the ChequeStatus enum from BusinessEntities.EnumClasses and casting ChequeStatus.Active to int, because STATUS is stored as an integer. A named constant would also work, but the enum leaves room for the other cheque states later.

Active must still map to 1, or existing rows fall out of TotalDebit. Both writers and readers need to switch in the same change, so each controller picks up the using directive. A test should show that a branch with an active bank record and one of another status produces the same TotalDebit as before.